The random-position helpers in SCGAMEDEFINE (both DistanceRandomPosition overloads and DistanceRandomPositionRange) each declare a result vector, initialize it to Vector2.zero, and then overwrite it before use. That dead initialization makes the methods longer than they need to be and leaves the reader to wonder whether the zero value ever matters. Please tidy these methods so the result is built where it is needed, without changing what any of them return. The Vector3 overload still has to produce its debug log line exactly as it does now.

Each of the three helpers picks a random X in the range from -fDistance to fDistance and derives an nX and an nSquareY from it. It then flips the sign of nSquareY when a random number from 0 to 99 is even and adds the reference point. The local vecResultPos starts as Vector2.zero, but every path assigns it new Vector2(nX, nSquareY) + vecRef before reading it, so the zero is never observed. That early declaration is the whole problem. It is noise, and it hints at a fallback value that does not exist.

For the two Vector2 overloads the variable has no other use, so I will return the sum directly and drop the local. The Vector3 overload is different. After building the vector it passes vecResultPos.x, vecResultPos.y and Vector2.Distance(vecRef, vecResultPos) to Debug.Log, so it needs a named value. There I will keep the name and declare it at the point of assignment, which also keeps the log text and its arguments unchanged. I could inline the expression into each log argument, but that repeats the computation and would break if it were ever made non-deterministic. A single declaration at first use is clearer. I am not touching the random calls or their order, so the sequence of UnityEngine.Random draws stays the same and seeded behaviour is preserved.

No callers need to change because signatures and return values are identical. The test I care about seeds UnityEngine.Random, calls each overload with a fixed reference and distance, and checks that the results match the values produced before the cleanup. It should also check that the Vector3 overload still logs the same formatted line.